When a world sends the pet groups while the player is still in the city, long before a fight changes the map, the fighting group's pets never come out on that fight map. They should come out there exactly once, whether the groups were read before the fight or after its map loads, and never in the city.

In the battle screen, OnPetsUpdated reacts to SkillMode's code 3 when LingBaoGroupMode's nowPetGroup is above 0. It always draws the groups through PetView.UpdateGroup, but it calls me.ResetAllPet only when sender is non-null, meaning a groups read (38.13) or a switch (38.24). The screen's own opening call, with sender null, deliberately brings no pets out. So if 38.13 arrived earlier in the city, nothing brings the pets out when the fight map opens. I will call ResetAllPet on the opening call as well.

That alone risks a double spawn. nowPetGroup would stay set from the last fight, so the next fight's opening would bring pets out, and that map's own 38.13 would reset them again. So when the screen closes I reset nowPetGroup to -1, because the fight's groups end with the fight. After that, a later fight's opening probably does nothing until its groups are read, and the pets come out once then.

The test should enter a world that pushes 20011's groups in the city and check there are no pets there. It should then run two fights, one using the early groups and one where the groups follow the map. Each fight should show pets 7 and 8, keep the same pet instance over later frames, and leave no pet behind in the city.